The gameplay end screen handles PvP matches as if they were single-player levels. After a PvP match, replay reloads the gameplay scene instead of finding a new opponent at the same stake. Home and next load their scenes without leaving the PvP room, so the player stays visible to peers. In special missions, next moves on to the following mission even when the map has not unlocked it yet, which skips past the lock. After a PvP match, replay should find another match at the same stake when the player can cover the bet. The other ways out should leave the room and return to the PvP menu. Next in a special mission should only advance into a mission the map has opened.

Right now ClickNextLevel advances to the next special mission whenever isSpecialMode holds and levelSpecial is below 10, with no check on whether the map has opened that mission. The map ties special missions to campaign progress. I'll gate the advance on the saved "Level" pref, using (Level − 1) / 6 > levelSpecial, so it matches how the map unlocks them. I still need to confirm that formula against the level map code. When the gate fails, the existing fallback back to the level map takes over, so no prize is granted twice and the lock holds. A test should win Special1 with Level 7, press next, land on ChoseLevel and see the gold unchanged.

For PvP, both ClickReplayLose and Leave assume a single-player scene. Leave just calls WaitScene.LoadScene, so a player in multiPlayer or fourPvP mode walks out of the scene while still sitting in the room. I'll route every exit through PvPGameFlowHandler.Instance.LeaveRoom and load "EndLessChose" in its callback. Rather than honouring the requested scene, I send the player to the PvP menu, because reloading gameplay without a room makes no sense. Replay should act like the waiting room's offer. It reads the stake from the handler's Config and checks CheckGold or CheckCrystal against config.bet depending on betType. If the player can pay, it calls QuickPlayOther and returns. If not, it falls through to Leave, which in PvP exits to the menu.

Edge cases: a bet type other than Gold or Crystal, if one exists, never matches and so always leaves. Time.timeScale is reset on the Leave path only, and QuickPlayOther probably handles it itself, which needs a look. A test should win, replay, have a second peer join, win again, and check gold as 5000 − 1000 + 2000 − 1000 + 2000. It should then press next, expect EndLessChose, and confirm the player no longer appears in the peer's room.